The scoreboard script keeps its state in two fields named `i` and `j`. Those names say nothing about what they hold, which makes the scoring, reset and sound-trigger logic hard to follow. Give them names that describe their roles: the running fractional total and the whole-number score shown to the player. Runtime behaviour must stay exactly the same.

Right now `j` is a float that grows by 2 times Time.deltaTime each frame. `i` is that value cast to an int. `i` is what gets zero-padded into the "Score: " text, and PlaySound checks it for `i % 15 == 0 && i != 0` before playing upgradeMsc. When gameControllerScript.Screen is 1, both fields are set back to 0. A reader has to trace all of that just to learn what the two letters mean. The names also look like loop counters, so someone could easily reuse or shadow them by mistake. I'll rename `j` to `rawScore` and `i` to `score`. That pairing makes it clear the int is the truncated display value of the float.

This is a pure rename, so every read and write has to follow it: the reset branch, the accumulation and cast, the four padding branches, and the modulo check in PlaySound. Both fields are private by default, so other scripts can't reference them. They aren't serialized either, so no inspector values are lost. A quick play-through should confirm the same behaviour: the padded display, the sound at multiples of 15 but not at 0, and the reset on screen 1.